The DocGenWrapper code is still written against the in-house Beldevo.DocGen.text PDF library. The project is switching to iTextSharp, and this image-to-PDF conversion file no longer builds against it. The namespaces are different, and the image-type constants the code checks have been renamed. TIFF and JPEG files need to go through the same handling as before: the TIFF support check, the large-TIFF conversion, the DPI fallback for JPEG, and the rotation correction. Nothing about how images are placed or sized on the page should change. The only goal is that the file compiles and behaves the same under the new library.

This file turns a single image into a PDF page. It imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf, and it aliases Rectangle to the Beldevo type. The type is found with ImageType.GetImageType, and the flow branches on ImageType.TIF and ImageType.JPG. TIFF files first go through Win32ImageConvertWrapper.IsSupportedTIFFImage. A tiff's size in megabytes is worked out from its FileInfo length. If no image was generated, the tiff is loaded with Image.GetInstance4Tiff, and its InitialRotation is used to swap width and height. JPEGs get their DPI re-read whenever the reported DPI is at most 10 or above 1200.

The cause is the library migration. The PDF types now come from iTextSharp.text and iTextSharp.text.pdf. Across the project, the image-type constants are being unified: other files are moving from BITMAP_TIFF to TIFF, from START_TYPE_JPEG_IMAGE to JPEG, and from START_TYPE_GIF_IMAGE to GIF. This file must use ImageType.TIFF and ImageType.JPEG, or it won't compile once TIF and JPG are gone. The GIF, BMP and PNG comparisons keep their names. I only change the using lines, the Rectangle alias, and the TIF/JPG references.

I could have kept the old names as aliases inside ImageType so this file stays untouched. But the sibling files are moving straight to the unified names, and two sets of names for one value would invite drift, so I rename here too. Another option is fully qualifying every type in place of the usings. That adds noise for no benefit, since Rectangle and Image, the names that collide with System.Drawing, can be handled with aliases. One sibling file also aliases Image, because it imports System.Drawing. This file doesn't import System.Drawing, so it probably doesn't need that alias, but I should confirm it when I build.

One thing needs checking before I rely on it. The renamed constants only work if TIFF and JPEG have the same numeric values that GetImageType returns for tiff and jpeg files. Otherwise the TIFF branches would silently stop firing, and the DPI fallback would be skipped. I also need to confirm that GetInstance4Tiff and InitialRotation exist on the iTextSharp Image the project now references. Elsewhere the migration brings API shape changes: CmykColor, the PdfVersion property, a PdfSpotColor constructor with a tint argument, and ref parameters in place of out on Check1BitTIFF. So a member missing here would show up as a compile error, not a runtime surprise.

A test should convert a tiff and check four things: it passes the support check, it is loaded through the tiff path, its page size matches its DPI, and a rotated tiff gets width and height swapped. It should also convert a jpeg whose reported DPI is at most 10 and check that the DPI is re-read, not left at 72. GIF, BMP and PNG inputs should still produce the same page dimensions.